When a multiplayer match ends and the tally screen appears, the victory fireworks should keep launching fresh, bright waves through the whole celebration. Today they probably stop partway, because waves that have fully faded never give up their slots. The end of a match should look festive throughout.

Right now a firework wave's update moves each particle and marks faded particles dead with alive = false. Nothing ever sets the wave's own isAlive back to false, so once launched a wave stays "alive" forever. The launcher probably only reuses wave slots that are not alive. If so, after the first few launches every slot is taken, and the later launches during the five seconds of fireworks find nothing free. I'll let the wave clear isAlive at the start of each update and set it true again whenever any particle has not yet finished fading. A wave then frees itself exactly when its last particle fades. That seems better than counting particles or checking the life timer, which the update loop deliberately ignores for wave particles.

In the multiplayer test, once the state reaches tally, I'll assert that some wave in mode.match.firework.wave is alive and has a particle with alpha above 230. A freshly launched wave shows the launcher is still firing and not stuck on stale slots.